Close to a moon's surface, the gravity brake terms for the moon and its parent planet can add up to more than one. GravityBrakes then goes negative, and the warp seems to run backwards or otherwise misbehave instead of stopping. When the terms total past one, the brake should simply stop the warp, so a vessel near the ground keeps its position when warp is engaged.

Right now GravityBrakes accumulates the per-body terms, like the moon term and planet term the test computes with Math.Pow of 0.95 times radius over distance to the 0.9. It then sets GravityBrakes = 1 - GravityBrakes. Nothing bounds that sum. Each term alone stays under one, but near a moon's ground the moon term is close to 0.95 and the planet term adds its own share, so the total can pass one. The brake then goes negative. Whatever multiplies by GravityBrakes later probably turns that into a reversed or nonsensical displacement.

I'll clamp the result at zero with Math.Max(0.0, 1 - sum). A value of zero already means "full brake", so a negative value needs no separate case. Clamping each term would not help, because the sum is what overflows. The test should place the vessel 1000 m above the Mun at low speed, call Engage(1f), and assert that orbit.radius stays at moon.Radius + 1000.